When the game runs under this host, the player has no way to act. Buttons such as ConfirmButton in the terms consent window appear, but nothing can press them, so play stops at the first screen that waits for input. The scenes the host builds also lack parts that the game's scripts expect beside them: GUI frames have no canvas group to show and hide their content, and progress bars have no slider. I want a player at the console to be able to press a shown button by typing its name, and I want the built scenes to carry those parts so the windows and bars behave.

Today Main calls Boot, which registers the scene builders (BuildLoading, BuildMain, BuildGUI) with Engine.RegisterScene and loads scene_Loading. Then it loops forever, calling Engine.Step and sleeping 16 ms. Nothing reads input, so a consent window that waits for ConfirmButton waits forever. The builders wire up the scripts, but probably not every component those scripts look up. GUIFrame seems to expect a CanvasGroup under it, and ProgressBar a Slider on itself or a parent, so they would find nothing when they try.

For input, Console.ReadLine blocks, and calling it in the frame loop would stall Engine.Step. So a background thread reads lines into a ConcurrentQueue, and the main loop drains the queue before each step. That keeps every Unity call on the main thread. A new Press(name) method scans FindObjectsOfType<Button>, takes the first button with that name that is interactable, and invokes onClick, which is what a tap does. If no button matches, it logs a warning and returns false rather than throwing, because a mistyped name should not crash the host. Lines are trimmed first. If two active buttons share a name, the first one found wins, which is acceptable for now.

For the missing parts, I could add them inside each builder, but every scene would have to repeat that and would be easy to miss. Instead I pass a Complete callback to RegisterScene, run after a scene is built. That means RegisterScene needs a third parameter and Engine must call it. I still need to check Engine for this. Complete goes over every MonoBehaviour. For a GUIFrame with no CanvasGroup in its children (inactive ones included), it adds a CanvasGroup child and moves the other children under it. Because Add parents the new group last, moving child 0 while childCount > 1 leaves only the group at the top. A ProgressBar with no Slider in its parents gets a Slider on its own object. The checks for an existing part keep repeated runs from stacking parts.

Tests should cover these. Press returns true and fires onClick for an interactable named button. It returns false for a missing or non-interactable button. After Complete, a GUIFrame's original children sit under exactly one CanvasGroup, a second run changes nothing, and each ProgressBar finds a Slider.